The ad adapter in the MinoTia namespace does not pass several ad events on to the game's callback handler. When an interstitial is received, the game gets its load-completion callback instead of OnReceivedInterstitialAd. Errors from showing an interstitial or a reward video are dropped without a word. So the game never clears its interstitial ready flag on receipt, and never reacts to show failures, including clearing the reward-ready state. Each of these events should reach the game's handler under its own name, so the game's ad state stays accurate.

Right now the adapter's OnReceivedInterstitialAd checks that UnityZenlaliaAdAdapter.adsCallbackHandler is set and is not the adapter itself. It then calls OnLoadInterstitialAdComplete on the handler, the wrong method. OnShowInterstitialAdError and OnShowRewardVideoError have empty bodies. The doc comments above these three methods describe this dropping behaviour. As a result the game's OnReceivedInterstitialAd, which sets isInterstitialADOK to false, is never reached through the adapter. According to the old comment, the game's OnShowRewardVideoError clears isRewardedADOK, and it is unreachable too.

The fix is to relay each event to the method of the same name on the handler. I keep the same two guards the neighbouring relays use: a null check, and a check that the handler is not this adapter, so an adapter registered as its own handler cannot loop. I could leave OnReceivedInterstitialAd as it is and add a second call, but then load-complete would fire twice for a single receive. A plain one-to-one relay matches the other methods. The comments describing the dropping become false, so they go. The game-side comment on OnReceivedInterstitialAd, which says the adapter relays load completion instead, also needs rewording.

Callers may have come to depend on OnLoadInterstitialAdComplete firing on receipt. That probably deserves a look, since after this it only fires from its own event. A test should use a fake handler and check three things: each of the three events calls exactly the matching handler method with the same message, nothing is called when the handler is null, and no recursion happens when the handler is the adapter itself.